Button click sounds and localized text keys in the puzzle and other UI panels are inconsistent. Some panels use ButtonSound, others ButtonClick, ButtonSound1, Click or Close. Text keys follow mixed naming schemes too. The UI should share one click sound and one consistent set of key names.

PuzzleTopLeftPanelGui builds its InfoButton tooltip from LocalizedTextType.PuzzleTooltipInfoButton. Its click is wired in SetListener with SoundType.ButtonSound. Sibling panels each pick their own sound: the lose window uses ButtonClick, the win window uses Click, the store close button uses Close, and MoreGames uses ButtonSound1. So the same kind of press can sound different depending on the panel. Key names also mix conventions, such as UI_ButtonOk and LanguageSelection_Caption next to PuzzleTooltipInfoButton. I'm moving every UI button to SoundType.UiClick. Tooltip keys get a Tooltip-prefixed scheme, so this one becomes TooltipPuzzleInstruction.

I'm renaming the references rather than adding aliases, so no stale names linger. The enums and the localization data still need checking, so that each new key has text in every language and UiClick maps to a real audio clip. Any leftover use of the old names should fail to compile. A test should confirm that each panel's buttons play UiClick and that every new LocalizedTextType resolves to non-empty text.